The checklist view still overrides and calls the edit-lifecycle methods by their old "Bx"-prefixed names: BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. The shared base view and the other views (the calibration module view, the checklist group view, the function view) are moving to plain CreateNew, BeginEdit, CancelEdit and EndEdit. This view needs to follow, or it falls out of step with its base class and its child group views. Behaviour should not change: read-only result display, toolbar enabling, the wizard activation path, and copying the UI back into the group list on end-edit.

CheckListView overrides four lifecycle methods from its base view: BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. Each one first checks that _resultCheckListGroups is Nothing. It then calls the matching MyBase method, enables or disables toolStripCheckListView, and loops over the CheckListGroupView controls in CheckListGroupLayoutPanel. For each group it calls the same-named method and sets toolbarGroup.Enabled. BeginEdit, CancelEdit and EndEdit also call ResizeGroupControls. The view calls BxCreateNew directly in two more places: on a freshly built group control when createNew is set, and through MyBase in ActivateViewInWizard.

The base view and CheckListGroupView are switching to the unprefixed names. Once that happens, these Overrides declarations no longer match anything, and the calls to MyBase.BxCreateNew and ctrl.BxBeginEdit and the rest no longer resolve. So this is a rename to keep the file compiling against its base and its children. It fixes no behaviour. I want the new names on the declarations, on every MyBase call, and on every call into a child group. Anything I miss either breaks the build or, worse, quietly calls a leftover member.

I am not keeping the old names as forwarding wrappers. The sibling views drop them outright, and shims would leave two ways in, each of which could skip the override logic. I also leave BxEditActiveFlag alone, even though ActivateViewInWizard reads it. Only the four methods are being renamed, and CheckListGroupView keeps reading BxEditActiveFlag too. The same goes for the other Bx-prefixed members used elsewhere in these views, such as BxUpdateFromSource and BxAddNewFlag. Renaming those is a separate change.

The subtle spot is ActivateViewInWizard. It deliberately calls MyBase.BxCreateNew and not Me.BxCreateNew, so that each child group gets ActivateViewInWizard instead of BxCreateNew. I have to keep the MyBase qualifier. Dropping it would send the call through this view's own override, and every group would get CreateNew. The toolbar is still enabled there even when results are shown, and the _resultCheckListGroups guard stays as it is. The read-only guards in the other four methods also keep their current shape. The comment on the CheckListGroups setter refers to the point where BxEndEdit replaces the list, and the ActivateViewInWizard summary and inline comments name the old methods. All of those should use the new names so they stay accurate.

Outside this file, anything that calls these methods on a CheckListView, such as forms or wizard hosts, probably needs the same rename. That still needs a search. The IWizardCtrl implementation and CheckListGroupView's own overrides are being updated alongside. I should confirm that CheckListGroupView still exposes toolbarGroup and ActivateViewInWizard as this view expects.

A test should pin down the observable behaviour. After CreateNew or BeginEdit with no result groups, the view's toolbar and every group toolbar are enabled. After CancelEdit or EndEdit, they are disabled. Once ResultCheckListGroups is set, none of the four transitions changes anything. EndEdit copies the UI back into the group list, and CancelEdit leaves the list untouched. ActivateViewInWizard, when no edit is active, routes children through ActivateViewInWizard and not CreateNew. Creating a group control with createNew set should leave it in new mode.